The value-matching code still reads model and kind components through opaque member names (DeD, DeF) and an interface called Il, so the comment and the code are hard to follow. Rename them to meaningful names across the codebase, keeping behavior unchanged.

In CompareValues, the present code looks among the components of an IResettable for the first IModelType and takes its DeD. If that is null, it takes the first Il component's DeF instead. It then builds a FlagValue that is true only when the result is non-null and contained in list.Items. The comment refers to "the Il component", which says nothing about its role. I am renaming DeD to Value, Il to IKindComponent and DeF to Kind so that the fallback reads as "model value, else kind". The comment gets the same update.

This is purely a rename, so the first-match ordering, the null fallback and the containment check all stay as they are. Each rename has to reach every declaration, implementer and caller. The service locator's projection of models into their values is one of them, and the rest of the project still needs to be searched. Existing tests should keep passing without changes. A test worth adding checks that when the IModelType value is null, the kind is used and still compared against list.Items.